The main menu GUI scripts (sounds label, language heading, words, language and sounds buttons, buy warning) clutter their layout math with explicit float casts on Screen.width, Screen.height and adHeight. These make the identical positioning code harder to read. Please tidy the scripts so the sizing and positioning read plainly, with no change to where any element appears on screen.

In GUIMainMenuSounds, Start computes larghezza, altezza, xPos and yPos from Screen.width and Screen.height scaled by ratio fields. It then sets guiTexture.pixelInset, offset down by adHeight. Update recomputes the position every frame. Every Screen.width, Screen.height and adHeight operand gets an explicit (float) cast. Those casts are probably redundant. As long as rappLargSchermo, rappSchermoXPos and rappSchermoYPos are floats, an int times a float is already evaluated in float. Subtracting adHeight from a float expression promotes it the same way. So dropping the casts should leave the numbers unchanged.

The one edge case that worries me is the ratio fields. I need to confirm they really are declared as float. If any were an int, removing the cast would turn that product into integer multiplication and silently break the layout. The same check applies to the sibling scripts, since they share these same casts. I'll apply the same edit there so the menu code stays consistent. I'm keeping the casts out rather than factoring the layout into a shared helper, because this is meant to be a readability pass with no behaviour change. A test should pin pixelInset for a known screen size and adHeight, and show it is identical before and after.